Test classes that drive the game through GameRun each carry their own private helpers for reading the output of "show", such as finding an object's line or its z angle, and they all spell out drags as press/move/release/wait sequences. The copies have already drifted apart. The test harness should offer these once so new tests stay short and behave the same everywhere.

Today TapItemTests has its own Line and Angle, and CharacterTests has a different Angle. The TapItemTests Line anchors the match on a "/" before the path. The CharacterTests Angle searches the whole output for the path followed by " at " and then an angle. CharacterTests also builds press/move/release strings with string.Format under the invariant culture, and HolderAndCreatorTests repeats "press … move … release …, wait 60" inline. I'll move Line and Angle onto GameRun as public statics, so callers can bring them in with "using static GameRun". Line will match any line containing the escaped path followed by " at ". Dropping the leading "/" lets the same helper cover full paths. Angle goes through Line and returns 0 when no angle is given. It parses with CultureInfo.InvariantCulture, so a comma-decimal locale does not break it.

Drag takes "x y" points. It presses at the first point, moves through every later point including the last, and releases at the last with the "wait 60" the callers used, then returns that output. The callers need switching over, which also lets CharacterTests drop its format calls. Tests should keep asserting the same positions, angles and lines as before, so the helpers are pinned by the existing expectations.